When branch 2 registers a new supplier through the internet sync, it reaches the central database. It never shows up at the other branches, so branch 1 cannot use it. Running "actualiza proveedores" in frmCambiosSucursales at another branch should bring in that supplier as active. This keeps supplier catalogs consistent across branches.

Today `GuardarProveedoresInternet` inserts the new supplier into the internet `proveedores` table with the originating branch's `idSucursal` and stops there. frmCambiosSucursales propagates changes between branches by reading `movimientosSucursal` entries of a given type, and suppliers are probably type 3. Nothing is queued for a supplier registered remotely, so the other branches never pick it up. I want to queue a type '3' movement keyed by the nemonico, carrying an `idProveedorNuevo` action with the description. I'll write it with the same quote-replacement convention the other movements probably use. Before inserting, I first set any pending (estatus 1 or 4) type '3' movement with that identifier to estatus 0, so a re-registration doesn't produce duplicates. I'm adding this to the existing save path rather than teaching the form to scan `proveedores` directly, because the form already consumes movements. I still need to check that the form's type-3 handler understands the `idProveedorNuevo` action.

The test should run as branch 2, register a supplier with a unique name, and process the sync. Then, as the local branch, it clicks `btnActualizaProveedores` and expects the "Intento de actualización terminado." message. Finally it checks that exactly one row exists with that description, `idSucursal=1` and `estatus=1`. Counting exactly one also guards against duplicate inserts.